The heat-pump page of the project wizard lists one row per heat-pump plant, built from the plant's project copy. It shows the refrigerant, the maximum flow temperature and the refrigerant catalogue choice, but not the minimum output or the cycling loss factor Cd. The calculation run uses those two values from the copy. The copy sheet of the plant fields should show both values from the project copy, read-only, so users see what the run will use. This should also work right after a new copy is made.

Waermepumpenzeilen builds the rows with one of two queries. The first reads only the not-yet-registered copy when nurKopie is set. The second joins Tab_Energieanlagen with Tab_WP for every heat-pump plant of the project. Both select the same column shape: the shared FELDER, then plant fields or NULL placeholders, the refrigerant at position 24 and ID_Anlage at the end. The mapping reads most values by position, for example r[18] for SperrzeitBis and r[24] for Kaeltemittel. Neither query selects Mindestleistung_kW or Taktverlustfaktor_Cd from Tab_WP. The row object therefore never receives them, and the plant fields have nothing to show.

The cause is a gap in the data path, not in the UI. The run takes minimum output and Cd from the project copy (TaktEinrichten, going by the comment I'll leave), so the row should carry exactly the copy's values. I add w."Mindestleistung_kW" and w."Taktverlustfaktor_Cd" to both queries. I put them after ID_Anlage, at the very end, so every existing index stays where it is and I don't have to renumber the positional reads. For the new fields I read by column name through Zahl, not by position. Appending by position would tie them to another fragile offset, and the alias keeps them clear. The nurKopie query gets the same two real columns, not NULL placeholders, because the copy's values are exactly what the sheet should show for a freshly made copy.

That matters for the code that creates a new copy. It calls Waermepumpenzeilen with the new id, takes the first row and copies a fixed set of fields into the existing row z: identity fields, then Baujahr, Nennleistung, Kuehlleistung and HeizstabLeistung. Without a matching assignment, z would keep stale or empty minimum output and Cd after a copy is made. So that spot also needs to carry MindestleistungKw and TaktverlustfaktorCd over. WaermepumpeAnlageDaten needs the two nullable properties, and the plant-field gifts (AnlageGaben) and WaermepumpeAnlageFelder need to pass them on and show them read-only. I still need to check how the existing read-only copy fields are rendered, so these fit in.

Edge cases: both columns can be NULL for older or unfilled copies. Zahl probably maps DBNull to null, and the fields should then stay empty, not show zero; I'll confirm that in Zahl. The columns also have to exist in the schema. The test database needs a migration step for them, so I should make sure production databases get the same migration before this query runs. Otherwise both queries fail for every project, not just those without values.

Nothing about sorting, filtering or the Bivalenz columns changes. ORDER BY a."ID", the type filter and the parameters stay as they are.

A test should set Mindestleistung_kW to 4 and Taktverlustfaktor_Cd to 0.9 on the copy in the database, after migrating. It then loads the rows through the page gifts, builds the plant fields from AnlageGaben and reads the two number fields by their labels from WaermepumpeStammFelderTexte. It should expect exactly 4.0 and 0.9. That pins down both the query and the path through to the UI. A second check worth having: after making a new copy, the row shows the new copy's values.